Generating a form cover PDF with `generarPDF` does not work reliably outside the usual Windows setup, for example under Mono. The final PDF gets its name from the MD5 of the temporary `formulario.tmp`, which is then moved and deleted. The header logo and the warning sign come from bitmap resources, and each file the user adds has to be embedded in the cover. I want `generarPDF` to return a PDF at the expected path whose name matches its contents, with no temporary file left behind, both images present, and every attachment embedded with its MD5 as the description.

Today `generarPDF` writes the cover into a temporary file through a stream and calls `document.Close()`. It then calls `getPDFName`, which hashes `formulario.tmp`, and after that the temp file is turned into the final PDF and deleted. Nothing closes our own `stream`. Whether `document.Close()` also closes it depends on how the writer was set up, and I don't want to depend on that. If the handle stays open, the hash can be taken over unflushed bytes, and moving or deleting the file can fail. So I will close `stream` myself right after `document.Close()`, before any hashing. Closing an already-closed stream does no harm, so this is cheap either way.

The two images in `printHeader` and in the alert table are built with `iTextSharp.text.Image.GetInstance(System.Drawing.Image, ImageFormat)`. That overload ties us to the library's own System.Drawing path, which is probably the part that breaks on the other runtime. I'll add a small private helper, `getImage`, that saves the bitmap into a `MemoryStream` in the requested format and passes the bytes to `GetInstance(byte[])`. That byte-array overload is the most portable entry point. Both call sites keep JPEG as the format and keep their existing scaling. I considered loading the images from files on disk, but that would add deployment files just to avoid a conversion in memory.

For attachments, `PdfFileSpecification.FileEmbedded` is called with `null` as the file path while the bytes are passed separately. I'll pass `fileDetail.FilePath` instead so the specification knows where the file came from. The embedded bytes still come from `getBytesFromFile`, the display name is still `FileName`, and the annotation description is still the MD5 from `md5Generator`. This may turn out to be neutral, because the bytes are already given, but it removes a null the library might not expect.

A test should run the whole of `generarPDF` in a temporary directory. It should check four things: the returned path equals the destination plus the name built from the form values and the MD5 of the final file's bytes; `formulario.tmp` no longer exists; the form fields hold the expected values, including the CUITs without hyphens, which depends on `Cuit.cuitSinGuiones` elsewhere; and each embedded file's description equals the MD5 of its stored bytes and maps back to the right attachment name.